The end-to-end job tests for converting the Sample VB6 project prove too little. The conversion test only checks that the generated project file is well-formed XML. It never checks that the project keeps the name "Sample" or that the solution points at it in the expected subfolder. The metrics test only checks that some item names appear somewhere. The tests should pin down the actual output, so regressions in project naming, solution layout or metric counting get caught.

Right now the conversion test loads prj.OutputProjectFile with XDocument.Load and throws the result away. A wrong AssemblyName, or a solution entry with the wrong relative path, would still pass. I plan to keep the loaded document and look up the AssemblyName element by LocalName, because the project file probably uses the MSBuild namespace and matching on LocalName avoids depending on that. Then I assert its value is "Sample" and check that the .sln text contains the quoted relative path "Sample\Sample.vbproj". The backslash matters: VB6-style paths are now handled explicitly on every platform, with new path tests alongside this one.

In the metrics test, I only check that "Twice" and "Counter" appear in the item names. That passes even if every count is wrong, and it can't tell a module row from a method row. Instead I select the single row whose Item Name is "Main" and whose Type is "Module". I assert it has 3 Methods and 2 Public Methods. I also select the single Form1 row and assert it has 2 Controls. The values are compared as 3.0 and 2.0, since the metric columns probably hold Doubles. Using Single also makes duplicate rows fail. These numbers need checking against the Sample sources before I commit to them.